The string helpers in StringExtensions have short, unclear names such as anlz, anlv and anme, so callers cannot tell that they localize or format text. Every call site, including the polygon-validation warnings, should use clear names that say what the helpers do, with behavior unchanged.

In this file, three polygon-validation methods each catch any exception. Each logs a warning through LogService.LogWarning with the text "Could not validate polygon", passed through StringExtensions.anlz, and then returns false. The name anlz says nothing about what it does. Elsewhere the same helper is called both statically and as an extension method, and anlv and anme are called statically. Reading the call sites, anlz and anlv look up a localized string (some callers pass a second boolean argument), and anme fills placeholders from an object array. I am giving them descriptive names, Localize and FormatString, and updating every caller. I am not adding wrapper aliases, because keeping the old names would leave the unclear names in use.

Here the only edit is the method name in the three catch blocks. The message text, the exception forwarding and the false return stay as they are. The static form and the extension-method form both have to resolve to the renamed helper. The overload that takes the boolean also has to keep working, and anlv needs a look to confirm it really is the same localization as anlz before I fold them together. Any call site I miss will show up as a build error. A test should check that Localize returns the same strings that anlz did, and that a polygon that fails validation still logs the warning and returns false.